When the sync engine is stopped, for instance after the evaluation has expired, mapping a folder to a source still restarts it, because queuing a schema sync starts its timer. Queuing work should never start a stopped engine. It should start only when the engine actually starts.

In the queue path of the SmrtSync timer code, a caller sets fastQueue and then, if Monitor.TryEnter(timer) succeeds, clears the flag and reschedules the timer itself at the short interval. Nothing checks whether the timer was ever started. So adding a connection on a folder page and applying it queues a schema sync, and that brings a timer to life that the stopped engine never enabled. I'll add a timer.Enabled check ahead of TryEnter. That way a timer that was never started stays off. fastQueue stays set, so the work is probably still treated as queued and gets picked up if the engine starts later. Guarding at the call site in the folder page would miss other callers, so the check belongs in the timer code.

The test extends the expired-evaluation scenario. It opens the Tasks folder page, adds the tasks list, and applies. It then asserts that a source controller exists for the site and TasksId, so the mapping really happened. Finally it asserts that neither syncManager nor schemaSync is running.